Several barcode types that can be picked in the barcode properties control get no settings page at all. The HIBC variants of QR, PDF417, MicroPDF417, DataMatrix and Codablock F, QR Code 2005, and the stacked GS1 DataBar variants all show an empty area, and their settings are neither saved nor loaded. Any other type without a matching case behaves the same way. Each of these types should show the same page as the code it is based on, with its settings saved and restored. Any remaining unlisted type should fall back to the linear page. Only "_none" should stay empty.

There are three switches on TBarcodeType that decide which page is used: one in EnableBarcodeProperties, one in the save path and one in the load path. After hideAll, EnableBarcodeProperties adds one tab page and makes ucBarcodeGeneralValue1 visible. It does this only for types with an explicit case. The comments say plainly that "_none" and any unlisted type keep both the tab control and the general panel hidden. For those types, save writes only the general options and Load_Form fills in nothing type-specific. A user who picks a HIBC QR code sees nothing, and any settings they expect are never saved.

The cause is the type list. It now includes HIBC, QRCode_2005 and GS1 DataBar stacked entries, and nothing here handles them. The fix is to send each of these to the page of the symbology it wraps. HIBC_LIC and HIBC_PAS QRCode and QRCode_2005 go to the QR page. The HIBC Codablock F types go to the CodaBlockF page, and the HIBC DataMatrix types go to the DataMatrix page. The HIBC PDF417 and MPDF417 types join the PDF417 group. GS1_DataBar_Stacked_Omni_Directional and GS1_DataBar_Expanded_Stacked join the RSS group, which also uses the PDF417 page.

There are more linear codes in the type list than there are named cases. Listing every one would go out of date the next time a type is added, so I want a default. I place it in the linear group of all three switches rather than leaving unknown types empty. That way an unrecognised type still gets the linear page, its options and its general settings. "_none" keeps its own explicit empty case, so the default never reaches it. The three switches have to stay in step, because a type shown on one page but saved through another would lose data. So every new label, and the default, goes into all three in the same place. I also change the two comments that still say unlisted types stay hidden.

Some edge cases need a look. The QR page's initControls flag is described as true only for "_Micro". I need to check how that flag is computed, so that the new QR types get false and not something unexpected. ucLinearValue1.changeType and ucPDF417Value1.changeType now receive type names they may never have seen. I should check that they fall back cleanly and do not throw or pick a wrong layout. The Load_Form comment warns that the linear, QR and PDF417 pages must get the type before loading. Since the default sends more types to the linear page, the call order between EnableBarcodeProperties and Load_Form matters for more types than before, and it still needs checking.

Other changes probably go with this one. The enum, or whatever defines the type list, has to contain every new name these cases use, or this will not compile. Any rendering or encoding code that maps these types also needs a look, so that what is saved through the chosen page is what the printer expects.

Tests should cover several things. Each HIBC, QRCode_2005 and GS1 DataBar stacked type should show the expected tab page with the general panel visible. "_none" should still show neither. A type that has no explicit case should land on the linear page. For a sample of the new types, settings should survive a save followed by a load through the matching page.